Choosing ハードモード when starting a new game with the ending's carry-over only trims what is carried over. The battles in that game are no harder than in a normal game. Hard mode should also make the enemies stronger, and it should stay a property of that game, so players who pick it get the tougher run they asked for. A normal game started from the same carry-over should keep meeting the ordinary, weaker enemies.

Today `NewGame` records hard mode only as `save_.ints[SAVE_INT_HARD]`, next to the take flag. Apart from the reset of carried stock, nothing that builds a battle probably reads that slot, which is why enemies come out the same. I want the mode to live on the player, which battle code can reach, so I'll drop `SAVE_INT_HARD` and its write. When `hard` is set, `NewGame` will turn on a player event flag after the carried data has been applied and before `InitHuman`. That puts it in the player's own saved state. The enemy-strength side is elsewhere: wherever a battle's enemy parameters are computed still needs a look so it can check the flag. The flag is turned on whenever `hard` is true, independent of `take`. A game started with `hard` false never turns it on, because each call starts from a fresh save and player.

For the test, I'll extend the ending carry-over test rather than add a separate one. On the start screen it presses right to pick ハードモード before confirming. It then asserts that the take int is still 1, that the carried companion comes first, and that the flag is on. Next it starts a full-screen battle and reads the first enemy fighter's `PARAM_HP_MAX`. It then calls `NewGame` with the same carry-over partner but `hard` false, checks that the flag is off, and asserts that the same battle's first enemy has lower HP. To share the battle setup, I'll move the private `Battle` helper into `GameFixture` as a public static method and update its existing callers.